Some endpoints return a list in one piece rather than page by page, but clients still expect an X-Pagination header on every list response. Today each such endpoint has to make up paging numbers itself. There should be one standard "not paged, single page" header value.

Today the helpers for the X-Pagination header need either explicit page, pageSize, totalPages and totalCount, or the previous- and next-page value dictionaries. An endpoint that returns a whole list has no real values to pass, so each caller would invent its own numbers and the headers would differ. I want a short form that takes only the request and the route name. It forwards to the numeric overload with page 0, pageSize 0, totalPages 1 and totalCount 0. Because 0 is not greater than 0, PrevPage serializes as null, and because 0 + 1 is not less than 1, NextPage is null too. Clients then see one page and no links. Page size and count 0 mean "not paged", not "empty".

I make it an extension on HttpRequestMessage so controllers can call it directly on their Request. That only compiles if the containing class is static and not nested, which is probably the case since every member is static, but I still need to check. I'm not adding optional parameters to the existing numeric overload, because a call with only two arguments would then be ambiguous or misleading. A test should compare the serialized JSON exactly, including the null PrevPage and NextPage and TotalPages 1.